When someone changes a coding or moves a person to another record, the confirmation dialogs that ask "are you sure?" can show the wrong text. The dialog asking whether to apply changes to a coding that is used in other tables, the one for a coding used nowhere, and the one asking whether to carry a person's change into payroll may all show a generic "data saved successfully" style message instead of the question. Users are then asked Yes/No/Cancel without knowing what they are agreeing to. Each dialog should show its own question, including the location where the coding is used.

Each of the three confirmation prompts builds its text with Lang.ChangLanguage("Message.DataSuccessfully", …), passing the real Persian question as the second argument. The same lookup key is reused for three different questions. I expect ChangLanguage returns the resource entry when the key exists and falls back to the default string only when it doesn't. Going by its name, "Message.DataSuccessfully" is probably a success notice and probably has an entry, so the question text never reaches the user. That would explain the report. The answer handling itself is fine: only MessageBoxResult.Yes applies the updates, and No, Cancel or closing the dialog leaves everything unchanged and returns false.

The cleanest-looking fix is to give each prompt its own key. But the first message is built at runtime by concatenating _useCoding into the middle of the sentence. A single static resource entry cannot carry that without adding placeholder formatting that the translation helper may not support. New keys would also need entries in every language resource. So I am passing the Persian question strings straight to csGartevelMessageBox.Show and dropping the misused key. The title still goes through Lang.ChangLanguage("Header.Message", "پیام"), because that key matches its meaning. The trade-off is that these three questions will always appear in Persian, whatever language is selected. That seems acceptable next to showing a misleading success message on a destructive confirmation. Proper per-message keys can come later.

Nothing else changes. MessageBoxButton.YesNoCancel, MessageBoxImage.Question and the equality check against Yes stay as they are, as does the work under each branch. That work includes updating AccountingDocDetails rows from _CodingLast, the bank exception, and copying the name into PayRollPersonals for the person found by _IDLast. Before finishing, I still want to check the rest of the file for other prompts or notices that reuse "Message.DataSuccessfully" for unrelated text. Those would have the same problem, but I shouldn't change them blindly.

A test here mostly means checking the dialog content. I would trigger the used-coding path and confirm the prompt contains the value of _useCoding inside the sentence. I would trigger the unused path and the payroll path and confirm each shows its own question, not a success message. I would also confirm that answering No or Cancel, or closing the dialog, leaves the database unchanged and returns false, while Yes still applies the updates. If the message box can be stubbed, asserting on the exact string passed to Show would lock this down.